Assets registered in the resource list are keyed by name alone. When two registered assets share a name but differ in type, such as a texture and a material, one overwrites the other, and looking up the lost type returns null. Both should stay findable.

Today the registration loop stores each entry of m_Resources in s_Registered under resource.name. A later asset with the same name replaces an earlier one regardless of type. Find then does a single TryGetValue on the name and checks type.IsInstanceOfType. So a request for the type that was overwritten fails even though the asset sits in the list. I will make the key the name plus the concrete type, so same-named assets of different types live side by side.

For Find, I considered building the same composite key from the requested type. That breaks when the caller asks for a base type like Object or Texture, because the stored key uses the concrete runtime type. Instead I scan s_Registered.Values and match on name, a non-null resource and IsInstanceOfType. The list is probably small, so a linear scan should be fine.

Two edge cases remain. Two assets with the same name and the same concrete type still collide, and the last one registered wins. When a base-type query matches several assets, which one comes back depends on dictionary iteration order.

A test should register a texture and a material with one name, then check that Find returns each by its own type. It should also check that a base-type query returns a non-null match and that a destroyed entry is skipped.